The `AddWidth` helper in `ProjectSettingsHandler` splits an element into paired Height and Width siblings, but it is very hard to follow. Its parameters are called `c` and `o`, and its locals are called `num1`, `str2`, `empty1` to `empty3` and `xelement3`. The variable that holds the last child is even named `firstNode2`. The doc comment has to explain what `c` and `o` mean. I want every parameter and local to have a name that says what it holds, and the doc comment updated to match. The method's behaviour and its results must stay exactly as they are today, so callers see no difference.

Today `AddWidth` finds the first "<name xmlns" opening tag in the string and locates the first "</name>" closing tag in the whole string. It parses that slice as an `XElement`, takes the value of its first child as the height and the value of its last child as the width. When both are non-empty, it replaces the slice with `nameHeight` and `nameWidth` elements and returns true. The logic is short, but the names hide it. `c` is the element name and `o` is the whole XML text. `num1` is where the element starts and `str2` and `empty1` are the text before and after it. `empty2` and `empty3` are the height and width values. The pattern variables `firstNode1` and `firstNode2` make it look as if both values come from the first node, when the second one tests `LastNode`.

I plan a rename only. The new names are `elementName`, `xml`, `elementStart`, `textBefore`, `textAfter`, `element`, `heightValue`, `widthValue`, `firstChild` and `lastChild`. I leave the control flow and string building alone. That includes the `(string)` casts on an `object` parameter, the `startIndex` check, the catch, and the explanatory comments. Changing the parameter type or the parsing would be a separate decision with its own risks. Mixing it into a readability pass would make any behaviour change hard to spot. The doc comment currently describes `c` and `o`, so I rewrite it in terms of `elementName`, `elementNameHeight`, `elementNameWidth` and `xml`.

The method is private, but the class is partial, so callers may live in other files. A positional call is unaffected by renaming parameters. A call that uses named arguments such as `c:` or `o:` would stop compiling, though. I still need to search the partial class for any such call sites. The `ref` on `xml` stays as it is, so callers that pass a string by reference keep working.

Tests should confirm the output is byte-for-byte the same as before. They should check that the height comes from the first child and the width from the last. They should check that `xml` is unchanged and the method returns false when either value is empty or the opening tag is absent. And they should check that the text around the element is kept as it was, apart from the replacement.